The private constant naming the pushed command-prompt file is misspelled with three m's as "CommmandFile". The typo makes the code harder to read and to search. It should get a correctly spelled name, and the file that is pushed to the target should stay exactly the same.

Right now the class declares a private const string, CommmandFile, with the value "command.cmd". In the CommandPrompt branch of the switch on Command.Mode it is passed to target.AddFileToPush as the remote name for commandFile. The constant has a misspelled name, and that is the only problem here. It sits next to UserPsFile and ScriptFile, and the extra "m" makes it look inconsistent and easy to miss when searching for "CommandFile".

I'm renaming it to CommandFile and updating its use in the switch. The value stays "command.cmd", so the pushed file and the appended " @command.cmd" argument keep matching. A local variable called commandFile already exists in that method. The constant differs from it only by case, so both still compile in C#, but I'll take care not to mix the two up while editing. The constant is private, so no other files should reference it, although other files probably get similar cleanups. No new test is needed. The existing behaviour, where the CommandPrompt mode pushes the file as command.cmd, should stay covered.